The JSON-wrapper model classes in the Nsx Policy bindings compare their stored JSON text case-insensitively in Equals, while GetHashCode hashes the text case-sensitively. Two wrappers can be equal but hash differently, which breaks dictionaries and hash sets. Equality and hashing need to agree.

Right now Equals calls string.Compare on _jsonString and input.ToJson() with StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. So two JSON strings that differ only in letter case count as equal but usually hash differently. That breaks the Equals/GetHashCode contract, and hashed collections can misbehave. Ignoring case is also questionable for JSON anyway, because keys and string values are case-significant. I could make the hash case-insensitive, for example by hashing a case-folded copy. I'd rather switch the comparison to StringComparison.Ordinal so it matches the default string hash. That is the smaller change, and it is the correct meaning for JSON text.

Text that differs in whitespace or key order still compares unequal. That stays as it is. The comments that describe the case mismatch become wrong, so I'll remove or trim them. The same pattern repeats in many sibling wrapper classes, and they all need the same edit. A test should check that wrappers whose JSON differs only in case are now unequal, and that equal wrappers produce equal hash codes.